Window text is localized in several different ways across the views. Some call LocalizationHelper.GetString, some index a CurrentLanguage dictionary, and some use L.T with odd pipe-style keys. Every view, starting with the cogo point filter window, should look up its captions, labels and button texts through one localization entry point. Translations would then behave the same everywhere and be maintained in one place.

Right now ApplyLocalizedTexts in the cogo point filter view sets about nine strings through LocalizationHelper.GetString: the field, operator and unique-value labels, the status text, three buttons, the close button and the window title. Other views do the same job differently. DDZ_View reads CurrentLanguage["..."], Change_Units_View calls L.T, and the atlas sheets view also uses LocalizationHelper. Having three mechanisms means three lookup and fallback paths, and possibly different behaviour when a key is missing. I'm standardizing on LanguageManager.GetString because it takes the same string key, so each call site is a mechanical swap. The keys such as "CogoPointFilter_Fields" and "Common_Close" stay exactly as they are. I'm not moving these strings into XAML bindings, because that would restructure every window for no functional gain.

The main risk is whether LanguageManager can resolve every key the old helpers used. That includes the odd pipe-and-section-sign keys from the L.T calls, and the misli_ddz_* and btn_* keys from CurrentLanguage. I still need to confirm that both sets of resources are loaded under one store, and what GetString returns for an unknown key. The remaining views that use the old helpers need the same change. After that, the unused helpers can probably go. A test should open each converted view in each supported language and check that no raw key or empty string appears.